The test for leaving the Cover scene relies on a fixed 0.7-second wait. It also only checks that the cover clip is no longer the one playing, so it passes even if the cover music never stops. It should follow the real transition and prove the cover music is stopped before the Game scene starts its own. The ad-config test helper should also stop building a hand-made 500x500 PNG header that the tests probably no longer need.

Right now the cover test runs "wait 0.7" and then asserts that the scene is "Game" and that the BGM clip name is not "coverBG_1". This ties the test to a timing guess. The clip-name check also accepts the Game scene's own music, so it never shows that the cover track was stopped. Instead I step one frame at a time while Engine.SceneName is still "Cover", then assert that Playing("BGM") is null. That catches the moment between the cover music stopping and the Game scene starting its music, which is exactly the behaviour I care about. One risk is that the loop has no bound. If the scene never leaves Cover, the test hangs rather than failing cleanly. I may want to add a frame cap.

In Config, the ad image is a byte array spelling out a PNG signature and the start of an IHDR chunk for 500x500. Probably nothing under test checks the image dimensions, so a single byte is enough for the file to exist. I'll update the helper's comment so it no longer claims a 500x500 image.